Other parts of the metrics code need to walk the LibreHardwareMonitor tree and refresh each device along with all of its nested sub-hardware. Today that refresh logic is private to the host class, so it cannot be reused and would have to be copied. Callers also have to pass a minimum refresh interval even when they just want an immediate update. Make both easier to use.

Right now LhmHost holds a private nested visitor. Its VisitComputer traverses the computer, its VisitHardware calls Update on the device and then recurses into every SubHardware entry, and its sensor and parameter visits do nothing. That recursive refresh is exactly what other code needs. Because the class is private, the only way to reuse it is to copy it. I'm moving it out to namespace level as a public sealed class with the same behaviour instead of adding a passthrough method on LhmHost. That way anything holding a Computer or an IHardware can call Accept with it directly. LhmHost keeps its own readonly instance, so its own behaviour doesn't change. The name UpdateVisitor then sits at namespace scope, so I still need to check that nothing else in BRITEZA.PlatformControl.Metrics already uses it.

UpdateIfNeeded gets a default of 0 for minIntervalMs, so callers can leave it out. I still need to check how the method reads 0. It probably means no throttling, but I have to confirm that a zero interval doesn't skip the update or divide by the interval. A test should show that a hardware tree with nested sub-hardware has Update called at every level. Another should show that calling UpdateIfNeeded without an interval refreshes the device. The callers in the other files probably change to use the public visitor and the shorter call.